The array cross-correlation drops its last valid lag. For 8-sample inputs with a window of 4 it returns lags 0 to 3, although lag 4 still fits inside a1, and equal-length inputs give no result at all. Every lag where the window fits should be returned.

The array overload of CrossCorrelation sizes its result as a1.Length - length, and output i sums a0[k]*a1[i+k] for k from 0 to length-1. The last index read is i+length-1, so a lag is valid while i ≤ a1.Length - length. The valid count is therefore a1.Length - length + 1. This is an off-by-one: the final lag is never computed. It is also why the doc comment says a1 needs more than length samples. When a1 is exactly length long, the result comes out empty instead of holding the single lag-0 sum.

I fix this by adding one to the result size. I do not change the loop bounds, because the loop already runs over result.Length. I also update both doc comments. The SignalF overload should then say 5 values for lags 0 to 4, and the array overload should say a0 and a1 each need at least length samples. I still need to check whether the try inside the loop was hiding index errors, and whether the SignalF wrapper or its callers assume the old count.

Tests should cover three things. The 8-sample pulse case should return 5 values, and the lag-4 value should be correct. Equal-length arrays should return exactly one value.